The same query that loads an invoice's rows from admin.fatrow2, in insertion order, is copied verbatim into at least two places. One is the code that generates accounting movements for a document. The other is the document export, which rejects documents with no rows. Any change to how rows are read, filtered or ordered must be made twice, and the copies can drift apart. I want the rows of a document read in one place that both callers share. Behaviour must stay the same: same rows, same order, and an empty result when the document has none.

Today the movement-generation code first checks the warehouse causal through CauMagaDb.Search. It then sets the command text to select everything from admin.fatrow2 for the document's year, type and number, ordered by rig_anno, rig_tipo, rig_n_doc, rig_d_ins and rig_t_ins. It binds fat_anno as Int, fat_tipo as SmallInt and fat_n_doc as Int, and reads each record into a FatRowDb with DbUtils.SqlRead, excluding FatRowDb.GetJoinExcludeFields(). Finally it closes the reader. The export code has a character-for-character copy of this block, followed by its own check that raises "Documento senza righe" when the list is empty.

I'll move the block into a private static ReadRows(ref OdbcCommand cmd, FattureDb fat) that returns the list, and replace both copies with a call to it. I could have moved it onto FatRowDb as a static finder. Keeping it next to its callers is the smaller step, though, and the callers already pass the shared command by ref in the same style as CauMagaDb.Search and UnGenMovimenti. The export calls it unqualified, so that code probably lives in the same class, perhaps as a partial, and that still needs a look. If it turns out to be a different class, ReadRows can't stay private and its visibility has to change. The empty-rows check stays with the export, because only the export treats it as an error. Movement generation just iterates whatever comes back.

The helper reuses the caller's command. It leaves its own CommandText and parameters behind, and the reader is closed before it returns, so the command is free for the next statement. In this file the next step sets a new CommandText for the MAX(mov_serial) query and clears the parameters, so that's fine. In the export I need to check that whatever follows also resets the command before using it. A document with no rows gives an empty list rather than null, and the export relies on that for its Count check. The ordering by insertion date and time must survive unchanged, since both the generated movements and the exported lines depend on it.

A test should create a document whose rows were inserted at different times and check that the helper returns all of them, in insertion order, with the joined fields excluded. It should also check that a document with no rows gives an empty list and that the export still rejects it. Finally, movement generation for an existing document should produce the same movements as before.